The startup registrar table lists a method called UnregisterMailComponent among the component registrars, next to a vaguely named RegisterMailComponent. Anyone reading it could think the table unregisters something. The mail-related entries should carry names that say which component each one registers.

The table in Program is a static readonly array of eleven System.Func<int, int> delegates on Module1. In fifth place it holds Module1.UnregisterMailComponent and in sixth Module1.RegisterMailComponent. Every other entry follows the Register…Component pattern and names a specific component. The fifth name says the opposite of what its slot is for, and the sixth does not say which mail component it covers. Most likely both register the mail message and the mail error parts. I want to rename them in Module1 rather than add a comment beside the array. The tests bind to the same identifiers, so a comment would leave the misleading name in every caller.

The rename has to reach every reference at once. The RegistrarTests case RegistersAndUnregistersTheElevenComponents builds an identical array, so it changes together with Program. I'm also replacing other unclear Module1 and ATL names in the same pass, such as bzl and ck. I keep the order and count of entries exactly as they are. The test should keep checking all eleven in this order, so a rename that accidentally swaps or drops a slot would fail it.